The search tree and the red-black tree built on it are hard to read. Nearly every sentinel check, parent or child walk and root comparison wraps both sides in a cast to object, so simple conditions like "is this the sentinel" or "is this node its parent's last child" become long and noisy. The casts make the find, rotate, successor and delete logic harder to review and easy to get wrong. I want these comparisons written plainly, with exactly the same meaning as today: identity comparisons against the shared sentinel and between nodes.

Right now `SearchTree<TKey, TNode>` and `RedBlackTree<TKey>` compare nodes by casting both sides to object: `(object)node == (object)GetSentinel()`, `(object)current.FirstChild != (object)GetSentinel()`, `(object)removed != (object)node`, and `(object)node != (object)Root` in `DeleteFixup`. The cast makes each comparison a reference check. That matters because `FindNode` returns the sentinel object itself when a key is missing, and the comment in `Contains` says so. The logic is correct. It is just buried in casts.

The plan is to drop the casts and write `node == GetSentinel()`, `parent != GetSentinel() && node == parent.LastChild`, `removed != node`, and so on. This is only sound if a plain `==` on these types still means reference identity. For the generic `TNode`, the operator compiles only if the constraint tells the compiler it is a reference type. I need to re-check the `where` clause on `SearchTree`. If `TNode` is constrained to `class`, `==` binds to reference equality even if some concrete node type overloads it. If it is constrained to a node base class, `==` binds to whatever operator that base class defines. So I have to confirm that the base class and `RedBlackNode<TKey>` declare no `operator ==`/`!=` and do not depend on `Equals` for this. The comparisons in `RedBlackTree` use the concrete `RedBlackNode<TKey>` type directly, so that check applies to them too.

The alternative the code itself suggests is `ReferenceEquals(node, GetSentinel())`. That states identity explicitly, but it is nearly as verbose as the casts and reads worse in the loop conditions of `Successor`, `Predecessor`, `Minimum` and `Maximum`. Plain operators keep the conditions short. They are correct as long as no equality overload is in play, which I will confirm rather than assume. If an overload does exist, or gets added later, this whole approach changes meaning silently. In that case I would keep the explicit identity form instead.

The edge cases are the places where the sentinel is handled as a real node. In `RotateLeft` and `RotateRight`, `pivot` or `node` may be the sentinel, so the guards before setting `Parent` have to keep meaning "is this exactly the sentinel". In `DeleteNode`, `child` can be the sentinel. The later red-black code relies on the sentinel's `Parent` pointing into the tree, and it picks `fixupNode` by comparing `parent` against `GetSentinel()`. The `removed != node` check decides whether the successor's key gets copied into `node`. If that check ever compared by value, two distinct nodes with equal keys could make it skip the copy. The `NodesFrom` early `yield break` and the two early returns in `Minimum` and `Maximum` depend on the same identity test.

Beyond these two classes, other node-handling code probably uses the same cast pattern. I should search for `(object)` comparisons elsewhere and convert them the same way, so the style stays consistent. I should also make sure no warning about possible unintended reference comparison appears after the change. The comment in `Contains` about comparing by reference still holds and can stay.

Tests should pin down behaviour rather than syntax. `Contains` on an absent key should return false, and on a present key true. `Remove` of an absent key should leave the tree unchanged. Deleting a node with two children should leave every remaining key findable, with in-order enumeration from `Minimum(Root)` sorted. Rotations at the root should update `Root`. Enumerating from the sentinel should yield nothing. A red-black test that inserts and deletes many keys should check the colour and black-height invariants after each delete, since `DeleteFixup`'s loop guard against `Root` now uses the plain operator.